Finishing a level should save the best time, crystal count and unlocked levels to Profile.txt, but on a case-sensitive filesystem the records never reach that file. Pressing P also doesn't reliably pause or unpause the game. Both should work dependably.

When a level completes, the engine calls SaveProfile with "profile.txt" in lower case. The profile the game reads and the tests check is "Profile.txt", so on a case-sensitive filesystem the records go to a separate file and the real profile is never updated. I'm matching the name exactly. A test should finish a level and then read Profile.txt, expecting the unlocked-level count, a crystal count and a plausible time. A slower run without the crystal should leave the file unchanged.

The P handler compares CTime against LTime to debounce the key, but nothing in that handler ever sets LTime. It is probably the previous frame's time, so the check measures frame length rather than how long since the last toggle. That can block the toggle entirely, or let a held key flip the pause state repeatedly. I'm switching to KeyDownTime and setting it to CTime only when a toggle actually happens, so presses less than 0.2 seconds apart are ignored. I still need to check whether other keys share KeyDownTime, since they would then share the same cooldown.